Starting a revenge raid from a town's defence history is unreliable. The chosen history entry is kept on the town battle lobby screen, so the flow depends on that screen staying alive and unchanged. This is a problem when the player has also opened the daily battle list. A revenge pick should always carry through: the enemy info view opens, the raid targets the attacker, the castle scene loads, and the play-start is sent with the history entry. Tests should also cover starting a raid with an empty plunder team, which should show its message and send nothing.

Today `TownBattleLobbyUI` holds the selected `_historyInfo`. `SelectRevenge` sets it, and the lobby's reset path clears it along with the daily target uid and nickname. `TownBattleManager` reads it through `TownBattleLobbyUI.Instance` to decide which start packet to send. `TownBattleEnemmyInfoUI` reads it the same way, both to fill `history_uid` in `C2S_Town_Battle_PlayStart` and to decide whether the change-opponent button shows. So the revenge state is tied to a UI object. If the lobby instance is replaced, or goes through its reset while the player moves between the defence list and the daily list, the history is probably lost. The raid would then quietly become a normal one.

I'm moving the field onto `TownBattleManager`, which already owns the start request and `_townBattleStart`. The lobby's reset and `SelectRevenge` will write to the manager, and the manager and the enemy info UI will read from it. I'm leaving `_town_battle_daily_target_uid` on the lobby for now. Only the history entry moves, so the daily-target checks beside it stay as they are. Whatever else still reads the old lobby field must be found and switched, because the field goes away.

The first test drives the real path. It opens castle battle and checks the grade label reads "Bronze". It waits for the rank list, switches the defence list to its first history tab and waits for one entry. It then opens the daily list and clicks revenge on that entry. It checks that the top info reaches the enemy info state and that `_townBattleStart.uid` is "10003". It checks that `castle_scene01` loads and that `Town_Battle_PlayStart` was received. The second test empties `plunder_party[0]` and presses battle ready. It checks for the "Put a hero in the plunder team first." message and that no `Town_Battle_Start` goes out.